The in-memory event writer records messages more than once. A single call such as WriteLine("B{0}", 2), or writing an object, can produce repeated or doubled text in the collected event messages. The same thing happens in the log-file writer, where lines can appear twice in the file. Each Write or WriteLine call should contribute its text exactly once. For example, Write("A{0}", 1) followed by WriteLine("B{0}", 2) should yield a single message "A1B2", and this should hold for every overload. Duplicated entries make the event list and the log file misleading to read and to search.

Every override in this TextWriter subclass calls the matching base method first and then calls AddMessageToLastData with the formatted text. The WriteLine forms also call ClearLastData to close the current event. The base TextWriter overloads are probably not inert. The formatting forms most likely format the string and pass it to the virtual Write(string). WriteLine(string) and WriteLine(object) probably route through other virtual overloads and a newline write, depending on the runtime. Those calls land back in my own overrides, so the same text is added a second time, and possibly an extra fragment as well. The base call adds nothing this class needs, because it keeps no buffer of its own apart from the event data.

The fix is to drop the base call from every override and let each one record its text directly. Another option is to keep the base calls and override only the lowest-level Write, letting the base class do the routing. I reject that because the routing differs between framework versions, and because the WriteLine overloads need to end the current event explicitly through ClearLastData. I remove the call from all of them, including Write(string), where it may have been harmless, so that no overload depends on how the base class behaves internally. Null values keep their existing checks. The file-writing sibling class has the same pattern, with base calls in front of its timestamping logic, so it needs the same treatment.

A test should mix the forms: Write with a format, WriteLine with a format, WriteLine of an object, and WriteLine of a string. It should then assert that the file holds exactly "A1B2", "C" and "D", and that the collected event messages match. Message handling in the event writer probably goes through the SynchronizationContext, so the test should install a context that runs posted work inline before asserting.